Several using directives in the job invoice service file, and in related Jobs module service files, are commented out with notes saying their namespaces are held by no part. The namespaces they name are expected to be present in the build, so these directives should be active again. Until they are, types from those namespaces cannot be resolved, and the Jobs module services cannot compile against them.

In the invoice service file I see three commented-out directives: DataAccess.CustomQueries, Shared.ServiceModel.DTO.FinanceAdministration.FinancialItems and Shared.ServiceModel.Requests.FinanceAdministration.FinancialItems. Each note says the namespace is "held by no part". Those notes were probably made while parts of the solution were missing. If the namespaces are present again, the notes are out of date, and any code that uses financial item DTOs, requests or custom queries will fail to resolve without these imports. The lowest-risk fix is to restore the directives exactly as written. Replacing them with fully qualified names or aliases would touch many more lines and add nothing.

The same pattern runs through the sibling services, such as JobAdjustmentService and the price services. In those files I restore the plain usings, the IUser alias, and the Conversation.Module.Services import that was flagged as present only in files left out of the build. For that last one, I still need to confirm the conversation service files are included again. If any namespace is still absent, the build will fail there, and that is the check to make. The real test is a clean compile with no ambiguous-type errors from the restored imports.